The settings form wires its combo boxes and radio buttons to handlers named OnOptionChanged1 through OnOptionChanged14, plus one called OnProtocolChanged that is actually attached to the association model box. From those names nobody can tell which control a handler belongs to without going back to the designer wiring. That makes the form hard to maintain and easy to break, for example by hooking a new control to the wrong numbered handler. Each handler should carry a name that says which control it serves. Behaviour must stay exactly as it is today.

Right now the designer code for this form subscribes every option control's change event to a numbered handler. The serial radio buttons currentSerialRadio, printerSerialRadio and clearSerialRadio use OnOptionChanged1, 2 and 3 on CheckedChanged. The combo boxes on the Bluetooth, LAN and serial settings use 4 through 14 on SelectedIndexChanged. The numbering follows no visible order: breakComboBox gets 13 and busyThresholdComboBox gets 14. associationModelBox is hooked to OnProtocolChanged, which is the only handler that does more than set deviceSelected. It also checks associationModelBox.SelectedIndex against associationOverride. Its name hides both of those facts.

The numbered names are the cause. Almost all of the handler bodies are identical, and the method names carry no information, so the only link between a handler and its control is the subscription line in the designer file. Anyone who reads the code-behind, sets a breakpoint, or adds a new control has to reverse that mapping by hand.

I'll rename each handler after its control. The pattern is On plus the control's role plus Changed: OnCurrentSerialRadioChanged, OnInquiryResponseChanged, OnSecurityModeChanged, OnDhcpChanged, OnBusyThresholdChanged and so on. OnProtocolChanged becomes OnAssociationModelChanged, since that box is what it serves. I'm also considering a different design. Most handlers do only deviceSelected = true, so I could collapse them into one shared handler and subscribe every control to it. That would cut the duplication, but it mixes a structural change into what should be a pure rename. It would also make it awkward to give a control its own logic later, the way the association model box already has. Renaming keeps the one-handler-per-control shape that the designer expects, and the change stays easy to review.

Because the names are referenced from two places, both must change together. The method declarations live in the code-behind partial class, and the delegate construction lives in InitializeComponent. If the two get out of step the build fails, so the compiler catches a missed reference. Things the compiler will not catch still need a look. Those are any reflection-based or string-based reference to the old names, and any other form or partial that calls these methods directly. I expect there are none, but I'll search for OnOptionChanged and OnProtocolChanged across the project before finishing. The designer surface should also still open the form cleanly. The Name strings and resources come from ControlNames.Strings and ApplyResources, and those calls stay untouched.

Edge cases are minimal because no logic moves. Three points matter. First, each control must keep the same event: CheckedChanged for the radios and SelectedIndexChanged for the combo boxes. Second, each control must map to the handler that replaces its old one. For example, printerSerialRadio must still land on the former OnOptionChanged2 body, and hostBusyComboBox on the former 12. Since the bodies are identical, a mix-up among them would not change behaviour, but it would defeat the point of the rename. Third, the association model logic has to stay attached to associationModelBox.

A test should confirm that the behaviour did not change. Changing any of these controls still sets deviceSelected to true. Selecting index 0 on the association model box still applies the associationOverride branch exactly as before. A light reflection check would also help: for each control, confirm that the subscribed delegate's method name matches the control it belongs to, which guards against future regressions to numbered names.